The installer's custom action starts the registration tool and silently ignores its failure. When the tool cannot find the assembly, installation still reports success. Install should fail visibly when registration fails. Both install and uninstall should also avoid hanging on large tool output.

In Install, the process for aReg starts with RedirectStandardOutput set to true, and then the code only calls WaitForExit. Nobody reads the redirected stream. If the tool writes more than the pipe buffer holds, it blocks on the write while we block waiting for it to exit, so the two can deadlock. Uninstall does the same thing. Reading StandardOutput to the end before WaitForExit drains the pipe. I could turn redirection off instead, but the output is probably still wanted, so draining is the smaller fix. After the wait, a nonzero ExitCode is not checked today. In Install I want to throw an InstallException that names aReg and the exit code, so the failure rolls back the install.

I am leaving Uninstall without the exit-code check for now. Failing an uninstall because of an unregister error is probably worse than carrying on. The test that runs Install with an empty app path should then see that the output starts with the RegAsm "Unable to locate input assembly" error, followed by an InstallException. So it needs a StartsWith check plus a Contains check, not exact equality.